Several Module1 helpers have meaningless two-letter names such as nd, ne, nk, oc, rs and rt. That makes the code and the tests that call them hard to read and review. They should get descriptive names, and their behaviour should stay exactly the same.

Right now the tests call Module1.nd to initialise a freshly allocated 28-byte AppController and Module1.oc to get the build label string. Inside Module1 the same opaque names cover several jobs. ne frees the controller and saves settings. nk closes the active project and may ask to save. rs saves a project, rt and rx add text and image files, and ru, rv, ry, rz, sa and sc edit, remove, convert and preview. Nobody can tell what a test exercises without jumping to the definitions. I'll rename each one after what it does: AppControllerInit, AppControllerFree, CloseActiveProject, GetBuildLabel, ProjSave, ProjAddText, ProjAddImage and the rest.

This is a pure rename, so signatures, offsets and marshalling attributes stay untouched. Every caller needs updating: the command wrappers, ShowVersion, DeleteProjController, the startup comment that mentions nd, and every test file. The existing tests should keep passing unchanged apart from the new names. Because this is C#, any caller I miss will show up as a compile error.